Exporting order line items to CSV fails when a record has no additional values set: building the CSV row throws instead of producing a line. Rows with no additional values should export normally, with the trailing comma as usual, so reports don't break on such records.

The row-building method joins the fixed fields with commas, appends a comma, and then calls string.Join(",", AdditionalValues). When AdditionalValues is null, string.Join throws ArgumentNullException, so a single line item without extra values aborts the whole export. The comment above says the trailing comma is always written even when there are no extra values. The null case should behave the same as the empty case. The cleanest fix is to coalesce AdditionalValues to Enumerable.Empty<string>() at the join. That keeps the field order and the trailing comma unchanged. The other option is to initialise the property to an empty collection. That would not cover callers who set it to null explicitly, so handling null at the join is more robust.

I'll add a one-line comment noting that null is treated as empty. The file probably needs a using for System.Linq if it is not already there. A test should check that a null AdditionalValues produces exactly the same string as an empty collection, ending with a single trailing comma. It should also check that populated values are still appended in order. The existing unescaped-comma behaviour stays as it is.